Other parts of the app refer to review states by different names: "not reviewed" for a finding, "edited" or "out of date" for a sign-off, "title choice" for a review lookup. Today those names fail to compile or parse against the review enums. Those names should resolve to the existing states so the callers work, and stored values and behaviour must not change.

The review enums hold the states a finding, sign-off and lookup can be in. FindingStatus has Unreviewed, which carries no decision. SignOffStatus has Changed. ReviewLookupKind has TitleMismatch, for a review filed under the same ids with another title, which the operator is asked about. Callers and text that use the other vocabulary have nothing to bind to. Renaming the members would break every current use and any value persisted by name. A separate mapping table would have to be kept in step by hand. So I make the new names enum aliases: NotReviewed equals Unreviewed, Edited and OutOfDate equal Changed, and TitleChoice equals TitleMismatch. The same approach is being applied to the licence, timeline and telemetry enums.

Aliases share the underlying integer, so the numbering and any switch statements stay as they are. The catch is naming. Enum.ToString and name-based serialization of a value that has more than one name are not guaranteed to return the original member. Any code that writes these names out, or compares them as strings, still needs a look. Tests should pin down two things: each alias equals its target, and parsing the alias name gives the target value.